The MS Project interface page misbehaves in several ways. When it reads a project's XML, a task's ID can carry over from the task before it. The update step can fail when a predecessor's completion date is filled in. The Highrise update image is hidden on every page load whatever the page should show. All three should work, so MS Project export, import and updates stay correct in both directions.

I see three problems in this page. First, Page_Load sets imageUpdateHighrise.Visible to False on every load and postback, which overrides whatever visibility the markup gives it. I drop that line. How the image should be shown then depends on the rest of the page, and that still needs a look. Second, the loop over XML nodes only sets intTaskid while reading a Task's child nodes. A Task without its own ID therefore probably keeps the previous task's value and gets applied to the wrong row. I set intTaskid back to 0 at the start of each Task node so every task starts clean.

Third, the predecessor update compares NewAddPred("Completion_date") with " " directly. The condition uses And, not AndAlso, so both sides are always evaluated. When the column holds a date, this late-bound comparison of a date with a string can throw. Calling ToString() makes it a plain string comparison, and a DBNull value becomes "" instead of throwing. I keep And rather than switching to AndAlso to keep the change small. Tests should cover importing several tasks where some lack IDs, and an update where a predecessor has a real completion date.